The database connection settings page has two problems. When the stored settings are empty, as on a first run, loading the page blanks the server, database, user and password boxes and wipes out the defaults that the chosen database type would supply. The table and column pickers also fetch their lists from the database only as the drop-down opens, so the list is not ready at that moment. Stored values should win only when present, and the lists should be filled before the user opens them.

The load code sets cbDatabaseType.SelectedItem from _settings.DBConnectionType and falls back to index 0. It then copies DBServer, DBName, DBUserId and DBPassword straight into the four text boxes. Selecting the type probably fills those boxes with defaults for that type, through a handler I still need to confirm. The unconditional copy then overwrites those defaults with empty strings whenever nothing has been stored. The fix is to write a stored value only when it is not null or empty. I will do this for all four fields with one small loop over text box and value pairs rather than four separate If lines. One consequence is that an empty stored password, or any other empty field, can no longer override a non-empty default. I accept that, because an empty stored value almost always means nothing was saved.

cbTable and the three column combos (cbIdColumn, cbTemplateColumn, cbHashColumn) call ListItems from their DropDown handlers. Filling a ComboBox while it is already opening means the list is built too late for that opening. I will move both handlers to Enter, so the query runs when the field gains focus. The columns still use whatever cbTable.Text holds at that point. The existing Try/Catch stays, so a failed connection is reported as before. Enter fires on every focus, so the database is queried more often than before. That cost is acceptable on a settings page.

For tests, I need one that starts with an empty settings store and checks that the type's default server and name survive loading. Another should check that a stored non-empty value still replaces the default. A third should give cbTable focus against a reachable database and check that its Items are filled without opening the drop-down.